Constructing a Shear fails unless the add-in initialization info is ready, because its L/B/H inputs are read from a GeomPropShear settings file under the add-in assembly path. That file is not part of this program. A Shear should construct standalone, with empty L/B/H inputs still owned by the Shear.

Right now the Shear constructor eagerly builds LBHInputInformationModel from a path. It combines AddinInitializationInfo.Instance().AssemblyPath with WritePath.SettingFolder and FileName.GeomPropShear, and it passes this as the owner. So creating any Shear depends on add-in initialization and a settings file that this program does not ship. That blocks plain construction, for example in tests. I still want eager construction with the Shear as parent. The inputs should simply start empty. So I use the parameterless LBHInputInformationModel constructor and attach the parent with SetParent. The alternative is to keep a path overload and skip it when no file exists. That would leave the add-in dependency in place for no benefit.

I should probably check that SetParent produces the same Parent link the old two-argument constructor set. I also need to update the comment so it no longer claims initialization must come first. A test should construct a Shear and check four things: LbhInputInfo.Parent is that same Shear, an input such as WCt.Nvalue is null, and both ShearInfo and SectionShearCapacity stay null.